The ArchiCAD sync-filter result dialog is always opened as if the import failed, because the caller passes a hard-coded failure flag. The window should get its import state from the property panel. Then it shows the real outcome instead of always reporting failure.

Right now this call site builds the view model for SyncFilterResultWindow from null, matcher.ExternalLinkedApplicationName, matcher and externalAttributeManager. It also passes isImportSuccessful: false as a constant. Then it opens the window modally through DialogHelper.StaticShowModalDialog. The constant is the problem: whatever actually happened, the dialog is told the import failed. Nothing at this point in the flow knows the real result, so computing a boolean here would mean duplicating state that lives somewhere else.

I am dropping that argument here. The view model's constructor will no longer take it and will probably get the state through AddIns.Frontend.WPF.PropertyPanel, which is why I am adding that using. That namespace still needs a check to confirm it provides what the view model needs. Every other caller of this constructor has to lose the argument too. A test should open the dialog after both a successful and a failed import and check that each outcome is shown.